In the bracket reporting code, the counter that numbers pairs at the deepest depth is named `left`. It reads like a bracket side or a remaining count, not a running pair number. I want it renamed to say what it holds, so the numbering logic reads clearly, with no change in behaviour.

The loop in this reporting code assigns `node.Order` from a counter called `left`. The counter starts at 1 and goes up by one per node. The nearby comment explains that the numbering runs without a break across categories, so pair numbers are unique within the area. In a bracket context, "left" suggests a left branch or a number of items remaining, and neither is true here. That makes the code misleading to read, especially right next to `semifinalOrders` and the semifinal-marking logic that follows.

I'm renaming the variable to `pairOrder`. It is a local that lives only within this block, so the start value, the increment and the assignment to `node.Order` all stay the same and nothing else has to change. I keep the explicit `pairOrder + 1` form instead of switching to `++` so the change is a rename only. No new test is needed, but existing tests that check continuous pair numbering across categories should pass unchanged.